The forms host should close once the last module window closes, as set by closeWithLastForm. This should work even when module windows, such as the XNA renderer's, run their own message loops on their own threads. Today the check depends on the host's own message loop, so the program can fail to exit.

FormsHost counts open module windows with a System.Windows.Forms.Timer that ticks every 100 ms. That timer only fires while the host's own thread pumps messages. The renderer window is moving off the host's thread: it will build its window directly and call Application.Run itself, with no marshalling and no ManualResetEvent. So the host can no longer expect its thread to keep checking, and it can stay open after every window is gone. I will switch to System.Threading.Timer, so CheckForms runs on the thread pool at the same 100 ms period. The timer has to be created after CreateHandle, because closing now goes through BeginInvoke(Close) to get back onto the host's thread, and that needs a handle.

Ticks can overlap or arrive late. To handle that, I dispose the timer before queuing the close and skip the work once the host IsDisposed. A test should open a module window on its own thread, close it, and check that the host closes exactly once without throwing. ActiveFormsCount is now read from a pool thread, so it still needs a look for thread-safety.